The local variable holding the decimal-place regex pattern in the decimal-place validation method of Pohoda.Core.Services is misspelled ("Captur" instead of "Capture"). Please fix the spelling so the code reads cleanly and is easier to search, without changing any validation behaviour.

The method builds a regex string, decimalPlaceCapturRegexStr, from maxDecimalPlaceCount. The pattern is anchored only at the start. It matches a '.' or ',' followed by at least maxDecimalPlaceCount + 1 digits. The method then passes it to Regex.Match and returns the negation of match.Success. The only problem is the typo in the variable name. It is a local, so renaming it to decimalPlaceCaptureRegexStr touches just its declaration and its one use in the Regex.Match call.

I am leaving the pattern, the interpolation with its escaped braces, and the comments exactly as they are, so behaviour stays identical. Because the identifier is local, nothing outside the method can depend on it, and no other code needs to change. No new test is strictly required. Any existing test would probably still pin down the documented cases, where "1,234" fails and "1,23" passes with a max of 2.